Code that sends and receives AISG frames sets and checks the frame type with raw numbers: 0 for an I-frame, 1 for a supervisory (RR) frame, and 0x0F / 15 for the DM or U-frame that signals a lost link. The same meanings appear as bare literals in several download and command paths, with comments that are not always consistent. I want every place that sets or compares the frame type to use named frame types. A reader should see the intent directly, and a mistyped value should no longer compile silently. Behaviour must not change.

Today this file builds an outgoing frame by writing 0x00 into AISGComm.msg_out.frameType when it starts a new command. The SeqNo has just been incremented modulo 8. On a busy re-poll it writes 0x01 instead. On the receive side it compares msg_in.frameType with 0x00 to decode a reply. It compares with 0x01 together with ((SeqNo + 1) & 0x07) == ackNo to mark the device busy, and with 0x0F to mark it disconnected. The other senders use 0, 1 and 15 or 0x0f for the same three cases, and their comments call the last one a U-frame or link wake-up. That inconsistency is the reason to name the values in one place.

AISGComm offers an enumeration, enumFrameType, and I use it. Its I_Frame, S_Frame and DISC_S_Frame members replace the literals, and frameType itself probably needs to be of that type. Private constants in each file would only spread the problem further. Keeping the old comments next to the new names is harmless.

The edge case is that the enum's underlying values must match the bytes the encoder and decoder put on the wire. Those are 0, 1 and 0x0F. If they differ, I-frames and RR polls would be mis-encoded and DM frames would no longer be spotted. I still need to check how aisg encode and decode convert to and from the enum, and find every other assignment or comparison of frameType so the build does not break. A test should send a new command and a busy re-poll and check the bytes against today's output. It should also feed in an I-frame, an RR with the matching ackNo, an RR with a non-matching ackNo, and a DM frame. Each must still decode the reply, set Busy, be reported as a decode failure, or set Disconnected, as it does now.